The mull logic in the business layer no longer builds against the current model and the TormeVex library. It names the mull option and mull list types by a full namespace that does not match how the rest of the code refers to them. It also calls the range clamping helper under a class name the library does not provide. As long as this file fails to compile, nothing can exercise the common-mull behaviour: narrowing options and answers across the selected joints, and clamping values to the narrowest range. That logic needs to build and be testable again.

Right now the file spells out `WeltaRia.PhysicalModel.MullOption` in three places. They are the narrowed option list in the common-options routine, the per-joint list it compares against, and the loop variable. It also spells out `WeltaRia.PhysicalModel.MullList` in the signatures of `GetCommonMullAnswers` and `GetAlternateAttributes`. The clamping step in the value change path calls `TormeVex.Math.BoundF`. Elsewhere the code refers to these types without qualification. The common-question builder in `WeltaRia.CommonQAManagement` takes a plain `MullList`, and the tests use `MullList`, `MullAnswer` and `Mull` through `using WeltaRia.CommonQAManagement` and `using TormeVex`. So the qualified names here probably point somewhere other than where the types actually resolve, and the clamp helper is reached as `TormeVex.GeneralMath`.

I'd rather drop the qualification and let the file's using directives resolve `MullOption` and `MullList`, the way the neighbouring code does. Re-qualifying with yet another namespace would tie this file to one location again. Adding aliases would be noise for a single file. I still need to check the file's usings so an unqualified name isn't ambiguous, in case two imported namespaces both define `MullOption` or `MullList`. For the clamp I just call `TormeVex.GeneralMath.BoundF` with the same arguments. I need to confirm it keeps the same semantics: a value below the minimum rises to it and one above the maximum drops to it. The comment's example relies on exactly that. Ranges 10..40 and 20..50 should turn 5 into 20 and 60 into 40, with aligned joints left out of the clamping.

Nothing about behaviour should change. The backwards loop that removes options whose backend name is missing from a later joint stays as it is. So does the rule that the shared custom flag is true only when every joint counts as custom. Callers that pass a mull list into `GetCommonMullAnswers` or `GetAlternateAttributes` must be handing over the same `MullList` type the signature now names, and that needs a look.

Tests should pin the shared behaviour. With two mulls whose answers are 1, 2, 3 and 1, 2, the common answers should be "1" and "2". The current answer should be the first mull's, and custom should be false. Choosing an answer should give each mull its own answer of that name. When the answers differ, the current answer should be null and the value should be `NUMERIC_ANSWERS_DIFFER`. A further case should cover option narrowing across joints and the clamping of an out-of-range value to the narrowest range.